During address abbreviation data conversion, the last slot of the destination list is never filled when the start index points at it. The merge loop can also keep consuming source entries after the intended size is reached. Conversion should fill every valid position and stop at the size limit.

The guard before the destination loop checks `intStartIndex < tmpDestList.Count - 1`, yet the loop inside runs `i` from `intStartIndex` up to and including `Count - 1`. So when the start index is exactly the last index, the guard skips the whole block, even though that one position is valid and should be processed. Changing the guard to `<=` makes it match the loop's own inclusive upper bound. Rewriting the loop to use `<` would not fix it, because that would still leave the last element out.

Further down, the `foreach` over `sourceList` copies `CAbbr` entries with no regard to `intSize`. I probably need to check how `intCount` grows inside that loop to be sure. Breaking at the top of each pass once `intCount >= intSize` caps the output at the intended size, and it still handles the case where the count is already at the limit before the loop starts.

Tests should cover three cases: a start index equal to `Count - 1` gets processed, a start index past the end is still skipped, and a source list longer than `intSize` produces exactly `intSize` entries.